The login window's save handlers call their save-event flag a "success" value, which seems to misdescribe it and is easy to confuse with the window's own login success variable. The handlers should name the flag for what it actually means, so future edits don't misread it.

On both login paths, the cached server answer and the fresh profile, the window subscribes an anonymous delegate to Database.Instance.OnSave and forwards its bool straight to DatabaseHelper.SaveDatabaseInWeb. The parameter is called success_, which looks like a save-result flag. It also sits right next to a local success that the same block sets to true after a good checksum, so a reader could easily think the two are related. I need to confirm what the OnSave flag means by checking how the event is declared and raised and what SaveDatabaseInWeb does with its argument. I expect it says whether only the global part of the database is being saved, and if that holds, the parameter should be named to match.

This is purely a rename inside two lambdas. The argument is still forwarded untouched, so behaviour does not change, and the local success in the checksum branch is left as is. I'll rename both subscriptions the same way so the paths stay consistent. Nothing needs a new test beyond a clean build, though a test could still check that the flag reaches SaveDatabaseInWeb unchanged.